On the course calendar listing, the course a user picks is remembered in storage shared by the whole application. So when anyone returns to the listing (ClickTag=1, the calendar's Back), they get whichever course was picked last by any user, not their own choice. Each user's return should restore only the course that user picked, and other users should be unaffected.

Today the page takes the application-wide cache from CacheFactory.GetCacheManager() and keeps the chosen course under "CrsId". The course-change handler removes and re-adds that key. On load with ClickTag=1, the page reads the key back and selects that course in ddlCourse. A blank ClickTag removes the key. Because the cache belongs to the application and not to a user, one user's pick is what every other user gets back. The fix is to keep CrsId in Session, in both the handler and the load path, rather than building a per-user cache key. The store-and-clear logic stays as it is. Clearing still happens when no course is picked, because the value is only set when ddlCourse.SelectedIndex > 0.

While I'm here, I'll drop the .ToString() on Request.QueryString["ClickTag"]. It throws when ClickTag is missing, which sends the page to the catch and leaves the grid unfilled. string.IsNullOrEmpty copes with null on its own.

The test inserts a course and picks it with a postback in one session. It then checks that a fresh session opening ClickTag=1 does not have it selected, while the same session does. It deletes the course afterwards.